The main game context cannot create the purchase/login overlay today. With Steam running, the overlay should open the signed shop page in Steam and retry purchases once it is closed. Without Steam, it should open the page in the browser. Shop flows depend on this.

The main composition root binds services like EffectPool, TagService and NovaEffectSpawner, then NodeFactory. Nothing there resolves OverlayFactoryProvider, so code that asks the container for an overlay has nothing to build. The provider probably picks between a Steam-backed controller and a plain browser overlay, and it needs a way to instantiate MonoBehaviours. So I bind IMonoBehaviourFactory as a single MonoBehaviourFactory instance and OverlayFactoryProvider as a singleton, just ahead of NodeFactory. I could have the provider build components itself, but taking the factory interface keeps it testable and in line with how other services come from the container. Whether the provider also needs the game-object factory, and which prefabs it loads, still needs a look.

Tests should build OverlayFactoryProvider from the real container under two conditions. With Steam running, opening "shop" should land on the signed URL in the Steam overlay, and closing the overlay should fire the login listener exactly once. Without Steam, opening a URL should send it to the browser.